The Twitch chat-spawning test sets chatIsSpawning by hand, pretending the room's instructions opened spawning. Nothing checks that a room whose type the player has already seen starts by itself and actually opens chat spawning. The test should exercise that real path.

Right now, after the early "!spawnenergy" message, the test just assigns gm.twitch.chatIsSpawning = true. Any regression in how Instructions hands control to chat would go unnoticed. The fix is to run the real path. I first assert that spawning is still closed, so the early message is known to be ignored. Then I build an Instructions room, mark its roomTypeId in saveLoad.wasGameTypeEncountered as already seen, let time pass, and assert that spawning is open. Forcing the flag more cleverly would still test nothing.

Instructions needs some scene scaffolding or it probably throws. That means a disabled PlayerAttack on gm, a PauseMenu on an inactive GameObject with its gamepadCursorControl set, an Animator as myAnim, and the private confirmButton filled in through EnemyTests.SetPrivate. The wait is Engine.Seconds(0.8f). I still need to check that the seen-room auto-start finishes within that time and that the later Say calls then count.